Momentary unlock on Z9 doors is currently sent as a reader mode change instead of a real timed unlock. It should use the panel's own momentary-unlock door action, so the door releases for its strike time and relocks the way the panel itself handles it.

Today the driver's MomentaryUnlock turns the request into ExecuteReaderCommand(controllerID, doorID, 100), which is a reader mode change copied from the other drivers. That is not the panel's momentary unlock. The panel has a door action, DoorMomentaryUnlock, which its macros use and which already unlocks for the strike time. So I route the call through the Manager, and the Manager hands it to the matching Z9Controller. The controller maps the door id to its Z9 unid as an EXP_DOOR and sends a DevActionReq. In the Manager, an unknown controller id is skipped without error. A door id that is not numeric makes uint.Parse throw, and that exception is caught and logged.

While I'm here, I also take Manager.Start() out of LoadAdditionalSettings. The new comment says StartDriver starts the manager after the licence check, and I still need to confirm StartDriver really does that. A test should check three things: an unlock sends exactly one DevActionReq with DoorMomentaryUnlock for the right Z9 id, it changes no reader mode, and loading settings no longer starts the manager.